Rectangle normalization, which turns two corner points in any order into a rectangle with non-negative width and height, is written out in the rectangle shape class. Other code such as net selection and the start/end bounds getter goes through that shape class for it. I want a single shared implementation so the math can't drift between copies.

Today DrawRectangle.GetNormalizedRectangle(int x1, int y1, int x2, int y2) swaps x1/x2 when x2 < x1 and y1/y2 when y2 < y1, then builds the Rectangle from x1, y1, x2 - x1, y2 - y1. The Rectangle overload forwards r.X, r.Y, r.X + r.Width, r.Y + r.Height to it. DrawGroup probably already has an equivalent normalization, which makes this a second copy. The selection tool's NetSelection branch and the getter built from startPoint and endPoint both call the rectangle class, which couples them to a shape they have nothing to do with.

I'll remove the int overload here and point those callers at DrawGroup.GetNormalizedRectangle. I'll keep DrawRectangle's Rectangle overload as a thin delegate to DrawGroup's Rectangle version so existing callers keep compiling. I still need to check that no other caller uses the removed int overload. A test should cover reversed corners, dragging up-left and degenerate zero-size drags. Each should give the same X, Y, Width and Height as before.